Across the diffraction and profile object classes, overrides of the parameter and property tables (ParameterMin, ParameterMax, PropertyDefault, PropertyPossibilities, PropertyMin, ParameterDependences) each carry their own tuple element names. The names differ from class to class, which is confusing and invites name-mismatch warnings. The using lists are also cluttered with unused namespaces. I want consistent, quieter declarations with no change in behaviour.

Every override names its tuple elements in its own way. This file uses (int Index, object Value, bool IsPercentage) for ParameterMin and ParameterMax and (int Index, object Value) for PropertyDefault and PropertyPossibilities. Other classes use Encode/Adimensional or position/mim/canBeEqual for the same shape. Tuple element names are metadata only, so when an override's names differ from the base declaration the compiler probably flags it, and readers get a wrong idea of what each slot means. I plan to strip the names from the override signatures and leave bare (int, object, bool) and (int, object). I am not choosing one naming scheme for every class, because the meanings clearly drift between classes and no single set of names fits all of them.

The backing fields can keep their named tuples, since a named tuple converts implicitly to an unnamed one of the same shape. Callers that read .Index or .Value through these properties need checking, probably in the base class. I am also removing Pelrenia.Errors and BaseLibrary.Math.NodesStats here, and should confirm neither is referenced. A clean build with no new warnings is the main check. A test should confirm the min, max and default values stay as they are.